In ResDownload, the loop walks m_FailedList, but its local variables are named as if they held pending downloads (nodePending, taskPending). This misleads anyone reading the retry logic. The names should say that the loop is going over failed tasks, with behaviour left exactly as it is.

ResDownload starts at m_FailedList.First. For each node it saves the next node first. If the task's reloadnum is below ReloadMax, it unlinks the node from its list and pushes it onto the front of m_PendingList. Otherwise it logs "Error 丢弃". Then it moves to the saved next node. The locals are nodePending, taskPending and nodePendingNext. Because the loop also touches m_PendingList, those names make it look as if the loop walks the pending queue. It is easy to misread which list gets drained.

I'm only renaming them to nodeFailed, taskFailed and nodeFailedNext. I leave the control flow alone. That includes capturing Next before removal, which keeps the walk valid when the node moves between lists. It also includes the same reloadnum comparison and the AddFirst order. Discarded tasks stay in m_FailedList as they do now. Nothing outside this method refers to these locals, so nothing else needs to change. No new test is needed beyond checking that the retry and discard behaviour is unchanged.